The code-behind for this page-set frame page is hard to read and maintain. Lookups are performed and never used. Controls are created with `new` only to be overwritten straight away by a `FindControl` result. One hidden cell is constructed twice. Several variables have vague or misleading names, such as `strFormat` for a page name, `strTble` for an existing id, and `hit`/`hint` for the tags box. I want this tidied so each method plainly states what it does. The page must behave exactly as it does now: the same controls, IDs, hidden-field values, labels and duplicate-page message.

The page builds its form dynamically from `controlarr`. A second routine copies the values of the visible controls into per-row hidden fields and then clears the visible controls. Across these methods the same pattern repeats: a local is initialised with `new TextBox()`, `new Label()`, `new CheckBox()`, `new DropDownList()` or `new HiddenField()`, then reassigned on the next line from `dynamicDisplay.FindControl`. The freshly built object is never added anywhere, so it is just noise and an allocation. The same applies to `hiddenobj` inside the loop, which is set to a new `HiddenField` each time and then overwritten in both branches of the `bln_update` check.

There are also lookups whose results go nowhere. `myControl`, which finds `dd_section_name` at the top of the build method, and `objpage`, which finds `tblDynamicGrid` in the hidden-field routine, are both never read. I'm dropping both. `FindControl` is probably a plain tree search with no side effects, but I still need to look at `DynamicDisplayI.FindControl` to confirm that before relying on it. In the "HC" case, `tdobj = new HtmlTableCell()` appears twice in a row. Only the second instance is used, so one line goes.

Naming is the other half. `strFormat` actually holds the value of the `update_page` hidden input and prefixes every per-row control ID, so `strPage` describes it. `rwCount` exists only to be copied into `intCurrentCount`, so I assign directly, matching the `bln_update` branch. The tags input appears as `hit` where it is created and `hint` where it is read back. I'm calling it `txtTags` in both places so the link to the "Tags" ID is obvious. The ID string itself must stay "Tags" because the lookup depends on it. `strTble` in the duplicate check holds the `pageset_id` returned by `GetColumnValue`, so `strExistingId` fits. The query, the trim-length test, the "Page already exists! " text and `e.Cancel` stay as they are.

I'm not restructuring the switch or merging the repeated label-update blocks into a helper. That would be tempting, but it widens the change and makes behavioural equivalence harder to check. The goal here is purely that each statement earns its place. One C# detail needs care. Declaring `hiddenobj` without an initialiser relies on definite assignment. Both arms of the `if/else` assign it before the switch reads it, so the compiler accepts it.

On edge cases, the existing failure modes don't move. If `FindControl` returns null for `hidsys`, a row's hidden field, a label or `Tags`, the code throws a null reference before and after the change, because the discarded `new` objects never protected against that anyway. An empty row-count value still falls back to 1 in both paths. No other file needs to change, since every control ID string is left untouched.

For verification, the project has to build cleanly, with no unassigned-variable errors. After that I'd exercise the page end to end. Adding a row should fill the per-row hidden fields, set the control, size, object-type and datatype labels, and clear the inputs. The `dd_section_name` hidden field should take the Tags text. Updating an existing row should use `updatecount_` plus the page value. Submitting a pageset whose generated id already exists should still show the duplicate message and cancel.